When a CustomSlider has FromValue above zero, opening the screen puts the knob in the wrong place: it does not line up with what a drag would produce for the same value. Initial placement and dragging should agree, so a slider starting at its minimum shows the knob at the start.

Right now Init, when FromValue > 0, sets the knob's local x to (_value*SliderLocalLenght - 1.3)/FromValue. The comment there already admits that this uses a 1.3 offset and is not the inverse of OnDrag's formula. So a value equal to FromValue does not land at position 0, and the first drag starts from a place that doesn't match the shown value. I'll make Init the true inverse, (_value - FromValue)*SliderLocalLenght/FromValue. Then FromValue maps to 0 and 2*FromValue maps to the far end, 2.6 per the updated comment. I'll also correct the comment rather than keep the 1.3 special case. The FromValue <= 0 branch stays as it is.

For the test, I'll extend the options-screen test in MenuScreensTests. It sets FromValue and Value on the SoundLevel slider to 0.25, drags SoundLevel/Slider by 45 in x, and asserts "Sound: 30%" appears. That pins down both the start position and the step from it.